Several Msg.Show call sites no longer resolve cleanly against the reworked overloads of the message dialog helper. The "Belehrung kopieren" prompt in Bewerberprofil must keep compiling and showing its custom buttons ("Überschreiben" and the ignore option) exactly as before.

The "Belehrung kopieren" call passes its button settings as a target-typed new() with an object initializer that sets MsgButtons = OkAndCancel and Button1Content. That only works while exactly one Msg.Show overload takes a parameter at that position. Judging by the sibling call sites, the overload set is changing. In MedDat, the named arguments icon:, defaultResult: and ex: become positional. In Teilnahme, a bare default becomes default(MsgButtons) and the exception: argument becomes positional. So the compiler probably can no longer infer the target type for new(), and the call becomes ambiguous.

I'll spell out new MsgCustomButtons() so overload resolution is explicit. Adding named arguments instead looks fragile, because parameter names apparently differ between overloads. Nothing else changes. The initializer, the existingTnvString message and the comment that Button2 is the default result (so closing the dialog acts like "Tn ignorieren") all stay as they are. Other bare new() or default arguments to Msg.Show elsewhere still need a look. A test should confirm the dialog still shows the custom captions and that closing it yields the ignore path.